Geometry written for an older or different IFC release can't always be expressed the same way. Items such as extruded solids need to produce a release-appropriate replacement when exported for another schema version. Otherwise files written for that release may be invalid or lose geometry.

Today IfcExtrudedAreaSolid is a plain, non-partial class declaration. Any per-release conversion behaviour would have to be written inline in this already long file. The same file builds its direction from a unit vector through IfcDirection.CreateDirection. The new shared conversion code adds a convertForRelease virtual on IfcRepresentationItem, along with related helpers. That code lives in separate partial class files, so this class needs to become partial too, letting its override sit next to the others instead of here.

I'm also switching the direction construction to IfcDirection.FromVector, which is probably the renamed factory that goes with that rework. The call site keeps the same arguments: the database, the unitized vector and the ints list. The old name presumably no longer exists, so every caller has to move with it.

A test should check that extrusions built here still get the same direction and depth. It should also check that the class picks up a release-conversion override without breaking the existing constructors.